Passing an entry of ContextLimitationRefs to DeleteChild on these Autosar implementation classes fails. The entry gets flagged as deleted, and then DeleteChild throws ArgumentOutOfRangeException. Context limitation references should be removable through DeleteChild the same way other child collections are.

Right now DeleteChild in this class checks ShortNameFragments and VariationPoint. Anything else falls through to the ArgumentOutOfRangeException. The comment in the else branch admits that AccessedVariableRef and ContextLimitationRefs are not tested, so they end in the throw after already being marked deleted. The fix is to add a branch for ContextLimitationRefs that follows the existing pattern. It does the Contains check with a cast to IBswDistinguishedPartitionObjectRef, calls DeleteChild on the collection, and returns only when the argument is non-null. I put it before the VariationPoint check so that a null argument still cascades through every collection and then clears VariationPoint. I could restructure all of this into a single lookup, but keeping the branch-per-member shape matches the sibling classes.

The same gap probably exists in the other DeleteChild implementations that hold ContextLimitationRefs, so I am adding the same branch to each of them. Their comments also need updating so that they no longer list ContextLimitationRefs as unhandled. AccessedVariableRef and the other single references stay unhandled for now, and the comment should say so. A test should cover two cases. First, deleting a ContextLimitationRefs entry removes it and does not throw. Second, DeleteChild(null) still clears the collection and VariationPoint.